The Player fields named LinkedContactId and LinkedContactName, and the processing code around them, suggest they refer to a contact. They actually hold a club id and a club name looked up from the club records. Comments elsewhere describe these lookups wrongly too. The names and comments should say what the data really is, so that readers and tests are not misled.

Today Player reads and writes LinkedContactId in the same slot next to BadgeId and FirstRelatedPersonIndex. Both the batch processor and the import form resolve it through Clubs.Find, matching on ClubId, and store the result in LinkedContactName. So the value is a club link, and "contact" is simply the wrong word. The same mix-up shows up in ResolveContactNames. That method actually fills NationName from NationalSides, so it is better called a nation resolver. The comment on FirstRelatedPersonIndex wrongly says it indexes club records, when it really indexes mainForm.People. The djw and djx properties have unclear names. They scale CurrentAbility by 10 and PotentialAbility by 1000, so descriptive names help there as well.

I am only renaming fields and fixing comments. The binary read and write order stays exactly the same, so the file format does not change. Every place that uses these names has to follow, including the forms that read djw and djx and this load test. The test should keep pinning that people[0]'s linked club name loads as "Southport", alongside the club, nation and age values.